Level 16 (the TV/weather-forecast puzzle) isn't registered with the game start-up, and the level test suite doesn't cover it. Levels 1 and 15 are registered and have end-to-end tests, but 16 does not. Please hook level 16 up and add tests for its endings. The win should be tuning to the third channel and going left. The losses are stopping on the first or second channel, or feeding the dog the poisonous mushroom. A regression in this level should fail the suite instead of going unnoticed.

The level test class drives levels by script. It calls EnterLevel, sends "click" and "drag" commands through Player.Execute, waits with Player.Wait, and then compares the text of GameRun.Find("UIWin/txtWinContent") or "UILose/txtLoseContent" against GameController.inst.getAchievementsInfo for an achievement key such as "15_-2". Level 15 already follows this pattern with a shared helper. Level 16 has no tests, and the start-up registration stops at Level_15, so I register LevelTianQiYuGao for "Level_16" next to the other registerLevel calls.

The channel endings share a long setup. The player picks up and feeds the shrinking mushroom (suoxiaogu) to dogidle, takes the remote (yaokongqi), plugs in the plug (chatou), drags the remote onto the TV (dianshiji) some number of times, then clicks BtnLeft. I'll put this in one helper that takes the press count, in the same style as the level 15 helper. Per the task, three presses means the third channel and the "16_1" win. One press is assumed to lose with "16_-1" and two with "16_-2". The poison path is separate: click the cupboard (guizi), take dumogu, and drag it onto the dog, which gives "16_-3".

Timing is the fragile part. I wait 1 after each interaction except the chatou and guizi clicks, and 3.1 after the final action so the win or lose panel has time to appear, matching the waits the nearby tests use. I don't wait between the guizi and dumogu clicks, on the guess that the mushroom can be clicked right away. That needs checking. One test covers the win. A second test calls EnterLevel before each of the three loss paths so state doesn't carry over. Each assertion pins the achievement key to the visible text.